The Maven2 feed downloader does not behave correctly against a real repository. A Maven index has one document per file (pom, jar, sources jar), and the downloader seems to count each file as a separate package. The maximum-count limit therefore trips far too early. Directory listings that use relative links, as Maven Central's do, also appear to yield no artifact files. The downloader should count each artifact version once, fetch every file of each version, and respect the configured maximum and overwrite options, whether it is downloading by package name or the whole index.

In Maven2FeedDownloadExecution, every valid index document whose coordinates parse leads to a RecordPackageToFetch call. The documents are then grouped under one Maven2FetchInfo in `files`, so fetching happens once per version, but recording happens once per document. A version with a pom, jar and sources jar is probably recorded three times. That inflates the count the MaxCount check compares against. MavenFeedDownloadExecution has the same pattern with `versionInfoFiles`. In both places I'll record only when the key is not already in the dictionary, which means on the first document for that version, just before GetOrAdd creates the entry. Counting distinct keys afterwards would also work, but it would move the limit check away from where packages are recorded.

The second problem is in Maven2Connector.ListFilesFromHtmlDirectoryListingAsync. Each href is passed directly to ParsedMavenPath. When a listing uses links relative to the listing page, the href is only a file name, so it doesn't parse to a PUrl and gets dropped. I'll keep the resolved listing URL in a local, resolve each link against it, and then strip the connector URL (with its trailing slash trimmed) so ParsedMavenPath gets the path under the repository root. I'll set the local to ConnectorUrl before the try block so it always has a value. Absolute links should resolve to themselves, so listings that already worked ought to keep working. The ".." entry is still skipped, and hash sidecars are still filtered afterwards.

For the test, I'll serve a small static repository with demo 1.0.0, demo 1.1.0 and tool 1.0.0, and run the queued execution the way the dispatcher does. I'll write the connection info to TemporaryFiles the way the web layer leaves it, then call RunAsync.

The test should check three things. First, a by-name download of com.example/demo brings in six files (pom, jar and sources jar for each version) and nothing for tool. Second, a whole-index run with MaxCount 2 logs the "more than the maximum configured number of packages (2)" message and leaves tool untouched. Third, a run with MaxCount 3 and Overwrite logs "Import complete.", brings in tool's three files and still shows six for demo. That MaxCount 3 run is the one that shows counting by artifact rather than by document, because three versions must fit under a limit of three.